The shared read-only info interface is being narrowed to code, lookup and description, so that new summary types need not provide cache invalidation or display text. The HR WLO summary still claims the removed members and must keep building, with its "code - description" tree text unchanged.

WLOInfo ties InvalidateCache and Text to Helper.IInfo. The new EAM and Task summaries implement IInfo with only Code, LookUp and Description, so IInfo probably no longer declares these two members, and those Implements clauses will fail to compile. I keep InvalidateCache as a plain public method that still calls WLOInfoList.InvalidateCache. I point Text at Helper.ITreeNode(Of WLOInfo).Text and leave its body alone. I could drop Text's Implements clause as well, but the tree code probably binds to it through ITreeNode. I still need to check that the class lists ITreeNode(Of WLOInfo) in its Implements line, and whether any caller reaches InvalidateCache or Text through an IInfo reference. Those callers would now break.

In the list's fetch loop, data has no declared type. If Option Infer is off, it becomes Object and the call to GetWLOInfo would not compile under Option Strict. Typing it as velvatix_HR_WLO fixes that. Tests should pin three things: Text returns "{wloId} - {descriptn}", InvalidateCache forces a refetch, and the fetch returns only rows whose DTB matches.